Two resource readers name the variable that holds a TextAsset's contents `filepath`, yet it holds the loaded text, not a path. Anyone reading them could mistake what is being substringed. They should be renamed to say what they hold, and the version reader should be tidied, with no change in behaviour.

The readers for "chineseonly" and "apptype" each load a TextAsset through Resources.Load. They store asset.text in a local called `filepath` and then take its first character with Substring(0, 1) to build line1. The name is wrong, since nothing here is a file path. A reader could think the code is slicing a path, not the file's contents. I'll rename the local to `text` in both places. Its type and the Substring call stay the same, so line1 keeps its current value. The version reader splits "version" on commas and builds a VersionObject into a temporary `vo`, only to return it on the next line. Returning the initializer directly drops that needless local.

This is purely cosmetic. Empty or malformed resources still behave as before: Substring on empty text and int.Parse on bad fields still throw, and I'm not changing that here. Nothing outside the methods depends on the local names, so no callers need updating. Existing tests, if any, should keep passing as they are.